Tag matching is too loose right now. An element counts as a match when only its name or only its prefix lines up, so tags with the right name but a different prefix get picked up by mistake. A match should require both the configured name and the configured prefix, still ignoring case.

The matching method returns false early when the incoming tagName or tagPrefix is null or empty. After that it ORs two case-insensitive comparisons against the configured TagName and TagPrefix. So a tag whose prefix differs, or whose name differs, still matches as long as the other part agrees. That is the bug. Switching to a plain AND would be too strict in another way. If TagName or TagPrefix is left unset, Equals against null or an empty string always fails, and nothing would ever match. I'll treat an unset configured value as a wildcard for that part and AND the two conditions together.

The early return for empty incoming values stays as it is. Tests should show that a same-name, different-prefix tag is rejected, and the same for a different name with the same prefix. They should also show that matching ignores case, that an unset TagName matches any name when the prefix agrees (and likewise for an unset TagPrefix), and that empty incoming values still return false.